A special race stage's GetStageMeta currently returns the shared stage meta from the base model as it is. So a special stage with its own hardcoded car still races under the generic stage's car rules, and nothing downstream can tell which special stage the meta came from. Special stages should be raced in their own car when they have one and be identifiable by their own id, without altering the shared meta other stages rely on.

Today GetStageMeta resolves BaseModel and returns GetById<StageMetaGrom>(stageMetaId) directly. That object is shared, so I must not write the stage's hardcoded car or id into it. I'll take a memberwise copy with the new StageMetaGrom.Clone, and when GetHardcodedCarId() is above zero, set carClassAcceptance to HardcodedCar and hardcodedCarId on the copy. I also stamp the new stringID field with this stage's id, so code given only the meta can map it back to the special stage. The shallow clone is fine because I only reassign scalar fields. The acceptedCarClasses list is still shared, so I must never mutate it.

I cache the copy in m_stageMeta so repeated calls return the same instance, and SetStageMeta clears the cache so a new stageMetaId is picked up. When the lookup fails I return null and leave the cache empty. I set stringID on every call, not only when building the copy. Tests should check that the base meta is untouched after the call, that the hardcoded car appears only when GetHardcodedCarId() is positive, that stringID equals id, and that the cache resets after SetStageMeta.